The archived-contracts query for a trading session, GetSecureContractsArc, returns only part of what a terminal needs. It should carry the contract's ARM, the issuing broker, the buyer's client name and the IPO's EDRISI code. These must also be present after the IPO itself is moved to the archive, so that archived contracts can still be identified and reconciled.

Right now the tests check only the contract number ("IPO-50-1") and the row count (5) of GetSecureContractsArc. Nothing checks that the result carries ID_ARM, ID_Broker_Emitent, EDRISI or the buyer's NameOf. I'm extending the query's output with these fields, so the tests have to pin them down. In the contracts test I take the first vwJournalContractArc row and compare one concatenated string of Num, ID_ARM, ID_Broker_Emitent and EDRISI against "IPO-50-1 ARM1 E001 1000000050". I do it that way, rather than asserting each column separately, because a failure then shows every field at once.

The archive test needs data it doesn't have yet. Before spIPOArchivate I set EDRISI on tblListingIPO and NameOf on the session's applications. A small ContractsArc helper returns the count, NameOf and EDRISI. I call it twice: right after the session is archived, and again after TransferToArcDel. The second call is the edge case, because once the listing lives only in the archive, EDRISI has to come from there. The join in the query probably needs a look to confirm it reaches the archived listing.